In the coroutine in StartMachine that turns the machine toward the camera, the local variable holding the rotation it turns toward is called tempRot. The name suggests a throwaway value, not the end rotation of the turn, so the code and its comment are harder to read than they should be. I want a clearer name, with behaviour left exactly as it is.

The coroutine builds a look rotation from the machine toward gameCamera and keeps only its yaw plus rotationOffset, so the machine stays upright. If toCam is false, it uses Quaternion.identity instead. It then resets timer and, each frame, lerps transform.rotation toward that value with a growing t until timer reaches 1. That value is the destination of the whole turn, yet it is named tempRot, and the comment above the loop repeats the name. I'll rename it to targetRot in every place it is used and in that comment, so the comment still matches the code.

The variable is local, so nothing outside this method should need changing. I'm keeping the rest as is: the eulerAngles reassignment, the identity override and the Lerp loop stay the same, so this is purely a readability change. A regression check only needs to confirm that the turn still ends at the camera yaw plus rotationOffset when toCam is true, and at identity when it is false.